When the role info UI needs to refresh a role's battle value, there is no single call that recalculates it from scratch. The cached power can stay stale. The UI should be able to recompute a role's battle numbers and its power in one step.

The existing InitRoleInfo takes a RoleMain and an optional rate in units of ValuePercent. It writes every total into the role's battle numbers and skips a null role. Nothing there clears RolePower, though, and BattleValueInterFace.GetRolesPower probably returns the cached value when one is set. So after the UI recalculates stats, it can still show an old power. I'm adding an overload that takes the role and an eGetType_ForLeaderCalculate and returns early on null. It sets RolePower to -1 so the cache is treated as empty, reruns InitRoleInfo with the role's own ExtraPowerRate, and then calls GetRolesPower so the fresh value is cached again.

I chose an overload over a flag on the existing method so that other scenes' pre-battle setup keeps its current behaviour. The get-type parameter is unused for now and only marks the caller context. I still need to confirm that -1 is the sentinel GetRolesPower checks. A test should show that after stats change, calling this updates RolePower.